The launcher sometimes hangs. A download can block forever when it finishes very quickly, and running an external program that we wait on can freeze if the program writes a lot to its output. Programs started without waiting also have their output captured for no reason. The launcher must finish downloads and program runs reliably, without hanging.

In the download path, `DownloadFileAsync` is called before `manualReset.Reset()`. If the completion handler signals the event before the reset runs, the reset clears that signal and `WaitOne()` waits forever. The fix is to reset first and then start the download, so a completion signal can't be lost. In the process runner, stdout and stderr are always redirected. When `waitForExit` is true, stderr is read to the end and only then stdout. If the child fills the stdout pipe buffer while we are still blocked on stderr, both sides wait on each other.

I'll start reading stdout asynchronously with `ReadToEndAsync` before reading stderr synchronously, then take the stdout task's result. That drains both pipes at once and keeps the code simple compared with event-based `OutputDataReceived`. When we don't wait, nobody reads the output. A redirected pipe nobody reads could probably block that child once it fills, so I'll redirect only when `waitForExit` is set. A test should run a child that writes a lot to both streams and confirm it completes with the right exit code. It should also pin down that a near-instant download returns.